The lock-free queue that hands log rows from writer threads to the merge step has a name, a namespace and method names that say nothing about what they do. Reading the row store, the binding code or the queue tests means working out by hand which opaque method enqueues, dequeues, peeks or checks for emptiness. Please give the queue, its namespace and its four public operations plain, descriptive names, and update every caller to match. The queue's behaviour must not change: FIFO order, the empty-queue default result, and the two-thread hand-over must all work exactly as they do now.

The class is a linked-list queue with a sentinel head. The constructor creates one empty node and points both head and tail at it. The emptiness check is true when head.Next is null. Enqueue loops: it snapshots tail and tail's Next, re-reads tail to confirm the snapshot, and tries to compare-exchange the new node into an empty Next. If Next is already set, it helps move tail forward first. After linking, it makes one final attempt to advance tail and ignores failure. Dequeue reads head and head.Next, helps advance tail if it still sits on the sentinel, then compare-exchanges head onto the first node and returns that node's value. When the list is empty it returns default(T). Peek returns the first node's value if there is one.

The only problem is legibility. The namespace, the class and the four operations have meaningless identifiers, so the comments carry all the meaning. Every caller inherits the confusion. The row store's pending-row loop reads as "while the result of an opaque call is not null". Its check for whether a merge is needed is just as hard to follow. I am renaming the namespace to Concurrency, the class to LockFreeQueue, and the methods to IsEmpty, Enqueue, Dequeue and Peek. Those names match what the comments already describe.

I am not touching the algorithm, the NoInlining attributes or the explicit LockFreeQueue<T>.Node qualification. Inside the class I could shorten those references to plain Node. But keeping their current form makes this a pure rename, so reviewers can check it mechanically and there is nothing to re-argue about the concurrency logic. For the same reason I am not swapping in a framework concurrent queue. Callers depend on Dequeue returning default(T) when empty instead of using a try-pattern, and changing that contract is a separate decision.

The class is partial, and another file already declares types in the same namespace, such as ObjectExtensions. Every file in that namespace has to move to Concurrency together, or the parts stop matching and extension methods disappear from callers. Files that import the old namespace through a using directive also need updating; the two-way binding file is one of them. So does the row store, which writes the fully qualified type name in its field declaration. The test file imports the namespace too. Nothing should change meaning for code that never mentioned the old name. I still need to search for stray references in files I have not opened yet, because anything missed will fail to compile rather than misbehave, which at least makes it easy to find.

One edge case to keep in mind: returning default(T) on empty means a stored default value cannot be told apart from an empty queue. The row store's loop relies on rows never being null. The rename leaves this as it is, and the new name Dequeue should not suggest it throws.

For tests, the existing hand-over test should keep passing once it uses the new names. A new queue reports IsEmpty as true and Dequeue returns null. After enqueuing "a" and "b", Peek gives "a" without removing it. Three dequeues then give "a", "b" and null. The two-thread part of that test pins FIFO order across threads. I will also confirm that the row store's merge still drains pending rows.